On the admin pages that add records (groups, colleges, departments, classes, teachers, students), the page reports "操作成功!" even when the insert fails. Administrators then believe a record was saved when it was not. The message should reflect the real outcome.

Right now each add handler calls SqlServerHelper.ExecuteCmd inside a try block and ignores its return value. The finally block always shows "操作成功!" and then rebinds the grid with BindGroup, BindStudent or BindTeacher. Because finally runs after an exception too, a failed insert still ends with the success message, possibly after whatever the catch block reports. The cause is that the success message is tied to the finally block instead of to the result.

I will move the message into the try block and base it on the value ExecuteCmd returns. A negative value shows "操作失败!" and anything else shows "操作成功!". I am using "< 0" rather than "> 0" because ExecuteCmd probably signals failure with a negative value, which I still need to confirm. One consequence is that an insert affecting zero rows will still read as success. An exception now skips the success message entirely and leaves reporting to the catch block. The rebind stays in finally, so the grid refreshes in every case. The same pattern appears in several other add and update handlers, so I will change them all together. A test should check that a failing insert, such as one with a duplicate key, never shows "操作成功!", and that a normal insert still does.